In the avatar editor, if I change the starting number and press OK before the delayed update runs, the new number can be lost: it is never applied to the preview skier. Pressing OK should always leave the chosen number applied. Cancel already works and should stay as it is.

Closing the starting-number chooser first stops and clears any pending startingNumberRoutine. It then calls SetStartingNumberValue. On OK it passes CurrentConfig.StartingNumber with force false. That delayed routine is probably the thing that would have pushed the current number onto the model. Since it has just been stopped, an unforced call probably finds the stored value already equal to the current one and does nothing. The number the player picked is then never applied. On cancel the force flag is set only when SavedConfig.StartingNumber differs from CurrentConfig.StartingNumber, and that path is correct.

The fix is to force on OK. The flag becomes !cancel || the saved and current numbers differ, and the comment is updated to say why. I won't try to restart or await the routine instead. Cancelling it and applying the number directly avoids a late apply firing after the chooser has closed. A test should change the number, press OK straight away, and check that the preview skier's starting number matches the new value. It should also check that cancel restores the saved number.